The view models check server responses against a mix of differently named status enums, such as ResponseStatus.OK, ServerManager.ResponseStatus.Ok, ServerResponseStatus.Success and Enums.SocialWallStatus.Success. There should be one shared status with a single success value, so every page checks results the same way.

In this affiliations view model, the load path sets Loading, awaits ServerManager.GetAffiliationsListAsync, and fills AvailableAffiliations only when response.Status equals ResponseStatus.OK. Other view models compare against ServerManager.ResponseStatus.Ok, ServerResponseStatus.OK or .Success, ServerManager.Status.OK, and Enums.SocialWallStatus.Success. That is several names for the same idea. A reader cannot tell which one a given call returns, and the shape of the response type probably differs per call. I am moving the status into one ServerStatus enum in a FENNORIX.Misc namespace. I put it there, and not nested under ServerManager, so that models and callers do not depend on the manager class for a plain value. Each view model then needs a using for FENNORIX.Misc and a comparison against ServerStatus.OK.

The success and failure branches stay as they are. Only the value being compared changes. The ServerManager methods, and probably their response wrapper, must return ServerStatus, and I still need to check those. I also need to remove the old enums or make sure nothing else references them. A test should mock each manager call returning ServerStatus.OK and confirm the list gets populated. It should also confirm that any other status takes the error path.